The shared control library under GeneralFRM.FennotroControl has reworked the enumerations that its text boxes and grids use. The designer code for the potential-customer list control in Acc.Offical.CRM.Controls, and similar forms elsewhere, still sets values the library no longer offers, so the project does not build. Every text box, grid and grid column should use the library's current equivalents. Free-text fields should still take ordinary text. The two customer grids and their columns should stay searchable by typing part of a value. The aim is to get the forms compiling again without losing any filtering the users depend on.

In the CRM list control, six FennotroControl text boxes set DataType to TextType.String: txtTozihat, txtSearch, txtCodePosti, txtAddress, txtShahr and txtPhoneNumber. The two grids, dgvListForSelect and dgvListSelected, set ReturnSearchTypeColumn to SearchTypeColumn.Normal. Each of their five columns (code, name, data-mobile name, semat and company type) sets SearchColumnType to FilterTypeColumn.Text. These are plain designer assignments, and none of the surrounding properties need to change. HistoryString, HistoryType, InsertVirgol, the anchors, sizes and widths all stay as they are.

The problem is that these enum members have changed in the control library. Other forms in this same batch show the new names. In the warranty form, TextType.Integer becomes TextType.Number and TextType.String becomes TextType.Text. In the Ixledor list, SearchTypeColumn.Es becomes And, and in the Anbar production form SearchTypeColumn.None becomes And. FilterTypeColumn.Text and even FilterTypeColumn.None both become InText. So the old members are probably gone or renamed, and any designer file still naming them fails to compile.

For this file I map each old value to its new counterpart. TextType.String becomes TextType.Text, since all six boxes are free-text: notes, search, postal code, address, city and phone. The postal code and phone fields could arguably be Number. However, phone numbers can carry leading zeros or separators, and keeping them as text preserves what the user can type today, so I leave them as text. SearchTypeColumn.Normal becomes SearchTypeColumn.And. That is the value every other grid in this batch is being moved to, so it is probably the library's default combining mode now. FilterTypeColumn.Text becomes FilterTypeColumn.InText. Going by the name, that is probably a "contains" match, which fits how users search customer names and codes. I also considered leaving the grids' search type unset to take whatever default the library has. But the designer serialises explicit values everywhere else, and an explicit And keeps the behaviour visible.

The main edge case is semantic, not syntactic. Normal mapping to And is an assumption. If Normal used to mean "match any word" and And now means "all words must match", searches that used to return rows could return fewer. Likewise, if the old Text filter did a prefix or exact match, InText may now match more rows for short inputs such as a code. I should check how the library now handles And and InText before relying on the mapping. In the Anbar form, a column that was None becomes InText, so a previously unfilterable column becomes filterable. That is worth keeping in mind, but this file has no None columns.

Beyond this control, every form that sets these properties needs the same treatment, and several already get it alongside this one. I still need to search the whole solution for TextType.String, TextType.Integer, SearchTypeColumn.Normal, Es, None and FilterTypeColumn.Text or None. That includes any non-designer code that compares against these values at runtime, which would not surface until the build reaches it. Opening the control in the designer afterwards is also worth doing, so the designer does not rewrite the values differently.

A test should confirm that the project builds and that the control opens in the designer and at runtime. It should also check that typing part of a customer name or code into either grid's filter returns rows containing that fragment. It should check that multi-word searches combine the way users expect. And it should check that the postal code and phone boxes still accept leading zeros and non-digit characters.